The planning tests still cover only a small part of what planners do with production orders, so many listed PLANNING requirements can break without any test noticing. These include opening routings from grids, the 20-week loading, completing stages, changing quantities, deleting orders, updating product routings, route cards, copied-from orders, alternative operations and the read-only list menu. The notification test also calls the target lookup directly and never goes through the shell's Notifications menu that users click. I want each of these behaviours exercised through the real screens, the way a planner reaches them, with the database state checked afterwards.

The notification test today builds a `Notifications.Notification` by hand, asks `NotificationTargets.For` for a target, checks its description and opens it. It also checks that a bare "12" reference gives null. That proves the lookup works. It does not prove the shell's "notificationsToolStripMenuItem" lists raised notifications, opens the right MDI child when one is clicked, or updates its count. I will replace it. The new test raises a rework notice referencing "12" and a scrap notice referencing "PRO 301 op 10" through `Notifications.Raise`, then waits for the menu to read "Notifications (2)". Clicking the rework row should open no child and drop the count to 1. Clicking the scrap row should open a routing whose `headerID` is 301 and drop the count to 0.

Most of the new cases need a routing window open on a given order. I could construct the routing form directly, since the code suggests that route. But that skips how planners actually get there, which is the list's `btnGotoPO` with a `frmSimpleTextInput` prompt. So I will add a small `OpenRouting(list, proId)` helper. It fills the prompt with the number, waits for a second MDI child, pumps briefly so loading settles, and returns the child that is not the list. Every routing test then starts from the same realistic path.

For the grid-driven features there is no public click API, so I will invoke the protected `OnCellDoubleClick` by reflection. On the by-category view, double-clicking the `PRO_ID2` cell should open order 303. In the 20-week loading, I set every work centre's capacity to 37.5 hours and one machine. The MILL row should then total 1.5 hours. Double-clicking any positive week cell, skipping the Total and Weekly_Capacity columns, should open a `frm20WeekLoadingDetailPopup`.

Several features ask before acting, and the tests should pin both answers. Marking stages complete must leave `Stage_Complete` false on Cancel and true on OK. Deleting an order with a `tblSFDCEntries` row must show "There are SFDC entries against this PRO ID". Answering No keeps the header; Yes removes the header and its routing rows and closes the form. Updating the product routing on No must keep the old 'P2+A' stage. On Yes it must replace the stage with the order's "MILL Mill flats", set `Master_Routing`, and record "PRO - 301" in `Copied_From`.

Closing is the subtle edge. If a non-routing line exists without a nominal code, closing must warn "Please make sure all non-routing lines have a Nominal Code set." and leave the form open. Once that line is deleted, closing saves the header, including edited external notes. A quantity of 20 should show "2.50" hours and "100.00" total and persist `Man_Qty`. The route card must refuse printing until `cbChecked` is set. After that it should show a report viewer, fill `tblRouteCardPrintData`, and mark the order `Issued` on Yes.

The remaining cases cover smaller behaviours. The list's context menu must not appear when `readOnlyMode` is true. Reset Grid Styles must dispose this list and show a fresh one. `button3` on an order copied from 'PRO-301' must open routing 301. Choosing the first alternative in `frmAlternativeRoutings` must become stage 1's operation. After that choice the order should still have two routing rows, and the grid should show the new description. Since these tests need `Point` and `BindingFlags`, the file's usings probably need a check.